The P6 drawing test builds its starting feed unit by hand with its own Choose and Insert calls, because the shared line-starting helper in PluginTests always places the unit at the origin. This duplicates setup that every other test gets from the helper. The helper should be able to start a line at a chosen point, so P6 can use it like the other tests do.

Separately, PluginTests should no longer be declared partial.

The StartLine helper chooses ProductTypes.FeedUnit, inserts a "Point" at a fixed "0,0,0" under the given line name, and returns the last item. P6_DrawLineFollowsThePolylineWithStraightPiecesAndAnElbow needs its feed unit at "0.5,0,0", so it repeats those three steps inline. If the helper's setup changes later, P6 would quietly drift from the rest. I'll give StartLine an optional point parameter that defaults to "0,0,0". Existing callers, whether they pass no arguments or only a line name, then behave as before. P6 becomes a single call with the named argument point: "0.5,0,0". The line name stays "L1" by default, which matches what P6 used. I'm not adding a separate overload because an optional parameter is the smallest change and keeps one code path.

I'm also removing partial from PluginTests. Before I do, I need to confirm that no other file declares part of this class, or the build will break. Nothing needs a new test. P6 itself checks the refactor: it should still find the free end and draw the same polyline from the offset start.